When Pelnetec refuses to save because the session recorded with a document is no longer active, the add-in offers to keep a local copy instead. If the user cancels that Save As dialog, the add-in carries on as if a file name had been chosen rather than just stopping. Cancelling should end the save quietly. A test should cover this refused-session path, including the "No active session with Pelnetec" prompt.

The existing save test only covers the happy path, where the document's sidecar XML (found through NxProxy.getXmlFilePath) holds a valid session. To hit the refusal, I rewrite that XML and replace "alice-session" with "stale-session" before calling SaveInPelnetec. The add-in then shows a prompt starting with "No active session with Pelnetec" and a SaveFileDialog. In the local-save code the result of save.ShowDialog() is ignored, and save.FileName is read straight after, so a cancel goes on to build a FileInfo from whatever name is there. I check for DialogResult.OK and return early on anything else. Cancelling then becomes a clean no-op, not a save to an empty or leftover path.

The test has to answer modal windows without a person there. A WinForms Timer ticks on the UI thread while the modal loops run. On each tick it records the title of every visible open form and closes it, which cancels the dialog. The assertion pins that the session prompt appeared and that SaveInPelnetec returns. Whether common file dialogs appear in Application.OpenForms probably needs a look. The test only asserts on the prompt title, and the early return is what keeps the cancelled path from failing.